When pieces are grouped, GroupSort.AreaASC puts the largest pieces first and AreaDESC puts the smallest first. This is the reverse of what the names promise. Ascending should go from smallest area to largest and descending from largest to smallest, so that users get the order they pick.

The comparers for the two area cases in the sort switch are swapped. For AreaASC, the lambda passed to piecesCopy.Sort returns 1 when a.Area < b.Area and -1 when a.Area > b.Area. List.Sort treats that as "a comes after b", so larger areas come first. A comment even records that AreaASC sorts large-first and AreaDESC small-first, which treats the inversion as a known quirk rather than a bug. I'm flipping the signs in both lambdas so AreaASC returns -1 when a is smaller and AreaDESC returns 1, and dropping the misleading comment. I'm not adding a negation or a reversal step, because straight comparers match the style of the other cases. Equal areas still return 0.

Any callers that picked AreaDESC to get small-first ordering because of the old behaviour will probably need a look. A test should sort pieces with distinct areas under each option and check that AreaASC yields non-decreasing areas and AreaDESC non-increasing areas. It should also include ties.